The container form no longer builds against the current shared foundation library. That library has renamed several enum members it relies on. The database connection type used to open the SBO connection has a new name. The container statuses for "waiting for container" and "on lease" are now called differently. `DataColumn` also probably clashes with a type of the same name in the SAP UI namespace. The form must compile again and keep the same behaviour. It should still reload the right record and enable or disable fields exactly as before for waiting, leasing and closed containers.

The form opens its connection through `GetOpenDbConnection` with `TordeniaDbConnectionType.SAP`. It decides editability from three flags. `isWaitingContainer` compares `ContainerStatus` to `TordeniaContainerStatus.WaitingContainer`. `isLeasingContainer` compares it to `OnLease`. `isClosedContainer` checks `DocStatus == Closed`. These flags drive which header fields and line buttons are enabled. The foundation library now exposes those members as `TordeniaDbConnectionType.Sbo`, `TordeniaContainerStatus.Open` and `TordeniaContainerStatus.InTransit`. Other forms are being adjusted for the same kind of renames, such as `SboFormMode` and the move order types. This file has to follow.

The fix is a straight rename to the new member names, not a new mapping layer or local constants. The meaning of each state stays the same. Waiting stays "document open and container status Open", and leasing stays "document open and container status InTransit". I will also update the comment describing the three states so it names the new statuses. For the bare `DataColumn` cast in the loop that sets `AllowDBNull = true`, I will write `System.Data.DataColumn` in full. The unqualified name is probably ambiguous with `SAPbouiCOM` in scope. Another form solves the same problem with a using alias. Qualifying it inline keeps this fix local.

The main risk is semantic rather than syntactic. I need to check that `Open` and `InTransit` carry the same underlying values that `WaitingContainer` and `OnLease` had, since the status is stored in the database. If they don't, existing records would be classified wrongly. A test should load containers in each state and pin the enabled state of `m_dateOfDepartureEditText`, `m_codeEditText` and the free-text and actual-date fields. It should also confirm that `m_docEntryEditText` is always disabled.